When a new Dispositivo is created, its date and time format fields start out empty, so anything that formats or parses dates with them gets nothing useful. That holds until the formats are set by hand. A new device should start with usable IEC-style formats: yyMMdd, HHmmss, HHmm and the combined date-time forms. Then an IEC device works without extra setup, for example a readout that logs no error.

Today the private fields mDateFormat, mTimeFormat, mTimeFormatShort, mDateTimeFormat and mDateTimeFormatShort in Dispositivo are declared with no initial value, so they start as Nothing. The IEC test helper used to work around this by setting TimeFormat to "HH:mm:ss" and TimeFormatShort to "HH:mm" on each device it built. That hides the gap: a device made any other way has no format at all. Code that formats or parses meter timestamps with these fields probably fails or logs an error, which is why the readout test should also check that no "Errore " line reaches the log.

I am giving the fields defaults right where they are declared: "yyMMdd", "HHmmss", "HHmm", "yyMMddHHmmss" and "yyMMddHHmm". These match the first format in the IEC options, so an untouched device agrees with what the settings page would show first. I am not patching each caller. Values that are saved and loaded later should still override these defaults, though I need to check that loading never writes empty strings over them. With the defaults in place, the tests can stop setting formats on the device and must still pass on defaults alone.